The cash-diary code compares and assigns movement-origin codes as bare numbers like 3, 13, 14 or 20, which hides their meaning and invites mistakes. Each origin should be referred to by its named meaning, with behaviour left exactly as it is.

In this file, the query that gathers payable entries that generated a debit filters cash_caixa_diario rows on tipo_origem_movimento == 3, alongside the control code and the two reversal fields being zero. The 3 means a payment without provision, but nothing in the line says so. The same literals are scattered across the other cash-diary screens, transfers and vale haver code. I am replacing them with the TipoCaixaDiario members cast to short, so this filter becomes PAGAMENTO_SEM_PROVISAO. Inside the LINQ expression the cast keeps the comparison numeric against the short column, just as with the literal, so the generated query should stay the same.

Behaviour must not change. The modality-1 conversion just below stays as it is. The real risk is mapping a name to the wrong value, so I still need to confirm that PAGAMENTO_SEM_PROVISAO is 3 in the enum. The same check applies to the other files, including the places where a `> 3` bound remains next to the named members. A test should pin down that only origin-3 entries that are not reversed are listed and totalled.